The career race test drives a race from the map to the results screen, pausing once with Escape. It never touches the pause menu's own controls, so the sound toggle on the pause screen could break unnoticed. We want the test to press the pause's sound-off button, confirm the music setting in the profile turns off, and check the change is still in the saved profile once the race ends.

Today CareerRaceRunsFromTheMapToTheFinish presses Escape, checks that TimeManager.isPaused is set and that IngameUI/Pause exists, then resumes through the HUD's OnResumeClick and runs until the game finishes. Nothing inside the pause menu is exercised. The sound toggle is a setting that has to persist, so a regression in its wiring or in saving the profile would not show up in this test. The pause is already open at that point, so it is the natural place to exercise the toggle without adding a separate scenario. The comment above the test needs to say that the sound is turned off during the pause.

I'll find IngameUI/Pause/Sound/Off, get its UnityEngine.UI.Button, and invoke onClick. Driving the button rather than setting the profile directly means the check covers the button's wiring too. The in-memory effect is checked right away with UserProfilePersistence.Instance.UserProfile.MusicOn being false. Persistence is what players care about, so after the results screen appears I'll also assert that the user_profile string in PlayerPrefs contains "MusicOn":false. Checking it only after the finish pins down that the setting is saved by the time the race ends. I probably shouldn't assume it is written the moment the button is pressed.